An input whose dropdown is filled from a DataTable variable breaks when its settings name a text or id column that isn't in the table, for example a typo like "Nmae" for "Name". Instead of the input form rendering, the row lookup fails. A bad column name should leave the list empty while the form still renders. A correct name should keep listing the table's rows as it does now.

When the source is a DataTable variable, the form starts idColumn and dataColumn at 0. If DataTableIdColumn or DataTableTextColumn is set, it replaces them with table.Columns.IndexOf of that name. The existing comment already notes that a misspelt name gives -1. The loop over table.Rows then indexes dataRow[-1], which probably throws and takes the whole component down with it. The cause is the unchecked -1 index.

I'll only build the options when both indices are zero or more, and otherwise leave the list empty. I could fall back to column 0 instead, but that would silently show the wrong data as if the setting were right. An empty dropdown makes the mistake visible without crashing. The unconfigured case still defaults to column 0 for both, and the guard covers a misspelt id column the same way as a misspelt text column. I'll extend the comment to say that no options are listed. The test should render InputFormComponent with a one-row table in two cases. With "Name" as the text column, "Alpha" appears in the markup. With "Nmae", it doesn't, and the render must not throw.